On the network settings tab, saving fails if the proxy port box is empty, even when the proxy type is None or Auto-Detect and no port is needed. Switching back to None after clearing the manual port should save cleanly and persist the chosen mode.

On save, the handler reads the mode from cmbProxyType. It passes every field to Program.proxyController.SaveToSettings whatever the mode, so the address, port and login are kept. The port goes through Convert.ToInt32(txtProxyPort.Text). Under None or Auto-Detect the port is probably never checked, so an empty box reaches that call. Convert.ToInt32 throws on an empty string, and the save never happens. I want to keep the rule that all fields are stored. So I won't skip the port for non-manual modes. I'll parse it with int.TryParse instead and let it fall back to 0 when the text is empty or not a number.

This only covers the modes where the port goes unchecked. Manual mode should still be checked before this point, but that check needs a look to confirm it. I'll update the comment to say the port may be empty (0) under those modes. A test should start from mode 2, clear txtProxyPort, choose index 0, click save, reload the settings and assert ProxyMode is 0.